GamePlayScene no longer compiles. Its revolt and PVP callback code still refers to the revolt result screen, the PVP battle UI, the PVP round display and the current PVP round number by names that have since changed. Those flows need to build and behave as before.

The partial class GamePlayScene has its fields spread over several files. The state for the revolt result, the adjutant PVP game UI, the PVP round widget and the round index probably now lives elsewhere under the names revoltResult, adjutantPVPGameUI, pvpRound and pvpRoundIndex. The callback code here, starting with FinishSuppressRevoltCallback, probably still uses the older names revoltGameResult, pvpBattleUI, uiPVPRound and m_nPVPRound. Renaming every use across this large file is noisy and easy to get wrong.

So I'd add protected properties under the old names that read and write straight through to the new fields. Because they forward both get and set, any assignment the callbacks make still updates the real field, so there is no second copy to drift. I need to check that nothing else in the partial class already declares those names, or the build will clash. A test should confirm that the revolt and PVP callbacks build and update the same UI objects and round counter as before.